Some XML doc comments in the toolbars code put the summary text on the same line as the `<summary>` and `</summary>` tags. Most of the codebase puts the tags on their own lines. The inconsistent formatting makes the documentation harder to scan and maintain. All summaries should follow the multi-line convention.

Right now the `CustomizeDialog` constructor and its `Dispose(bool)` override each carry a one-line summary, with the tags and text run together. The same pattern shows up in several other toolbar dialogs' `Dispose` methods, in the `UltraToolbarsManager` constructors, in `ContextMenuUltra` and its converter, and in the localized attribute classes. The cause is only style drift. Nothing is wrong in behavior, because the compiler and doc generator read both forms the same way.

I will put the opening tag, the text, and the closing tag each on its own line. The wording stays exactly as it is, so the generated documentation does not change. I could collapse the other summaries to one line instead, but the multi-line form is the common one, so I am converging on it. The sweep covers every file that has the one-line form, not just this dialog. No test applies. A build with XML documentation enabled should still produce no new warnings.